When a code puzzle action finds a saved entry, the saved data is always used, even if that entry has no solution or guess history. The puzzle then has no code to solve. A saved entry that holds no solution should fall back to generating a fresh puzzle, the way a missing entry already does.

Right now the setup asks MoM_PuzzleManager.GetSavedPuzzle for the action. If the result is a SavedPuzzleCode, it calls InitializeData with it and skips the generation branch entirely. Otherwise it builds a new GuessHistory, sets Completed to false and goes on to create a solution. The trouble is that a saved entry can exist without holding a solution. After InitializeData copies such an entry, _data.PuzzleSolution is still null and nothing generates one.

Instead of adding checks on the saved entry before loading it, I'll let the generation branch run whenever _data.PuzzleSolution is still null after the lookup. That covers both a missing entry and an empty one. It probably depends on _data starting with a null solution, which I should confirm. The generation path re-registers the new puzzle, so I need to check whether registering again for an action that already has a saved entry duplicates it or replaces it. A test should show that a valid saved solution and its history stay untouched, and that an empty saved entry ends up with a fresh solution and an empty history.